The generic data-access base class has no default way to turn a DataRow into an instance of its entity type. Every data-access class must map rows by hand before anything works. I want a default row-to-entity mapping that fills properties by matching column names. Classes that need custom mapping should still be able to supply their own.

The generic class in brateVex.utils is parameterized by TEntityClass and holds an `entity` field. It offers saving to the database, but it has no overridable hook that builds a TEntityClass from a DataRow. New entity classes such as CorteDelDia and NominaIncapacidadStored are plain POCOs with auto-properties whose names look like column names. A reflection-based default therefore covers them without per-class code. I'll make the method `virtual` so that existing data-access classes can keep or add their own mapping.

For each column, I look up a public instance property, ignoring case. I skip it when the property is missing, is read-only, or the cell is DBNull, so the property keeps its default. Nullable properties unwrap to their underlying type. Enums go through Enum.ToObject, because Convert.ChangeType fails on them, and everything else goes through Convert.ChangeType. This relies on a `new()` constraint on TEntityClass, which I still need to confirm. Tests should pin down case-insensitive matching, DBNull being left at the default, a nullable decimal, an int column mapped to an enum, MySQL tinyint mapped to bool, and extra columns that have no property being ignored.